Opening a second map can break the map that is already open. If the new map turns out to be unreadable, for example a file cut short inside its last tag with no shared.map beside it, the open is refused. By then, though, the shared maps of the map still on screen have already been closed and replaced. That map then reads data such as a bitmap's level of detail from the wrong shared map, or from none. A failed open should leave the previously open map and its shared maps working exactly as before.

While a map loads, the shared maps in its folder get opened. OpenSharedMap takes each ProgramSettings slot by ref, closes whatever is in it, sets it to null, and opens the new file if one exists. It does this for Main_Menu_IO, MP_Shared_IO and SP_Shared_IO. Only after that does the code read the ugh! meta at Meta.Count - 1, take ugh_Interface from it, and read the matg meta at index 0. If the new map is truncated, those reads throw. The caller reports "Could not open", but the old map's shared handles are already closed and the globals point at the new folder's files, or at null. The map still on screen loses its shared data.

The cause is ordering. The global state is torn down before we know the new map is good. It isn't enough to open the shared maps after the reads. A sound copies its tables from ugh_Interface, and reading metas probably goes through ProgramSettings to reach shared data. So the new shared maps have to be in the globals while ugh! and matg are read.

So I'll split the work into three helpers. OpenSharedMap becomes a pure opener that returns null when the file is missing. SetSharedMaps installs all three at once and returns the three it replaced, in the same order. CloseSharedMaps closes a set and skips nulls. In the loader I open and install the new set and keep the previous one, then do the ugh!/matg reads in a try. On failure, I put the previous set back, close the set that comes back out, and rethrow so the caller still refuses the map. On success, I close the previous set. Nothing old is closed until the new map has proven readable.

Edge cases need care. Any of the three may be absent on either side, so every close has to tolerate null. If the new folder is the same as the old one, the same file is opened twice for a moment; that should be fine for reading, but it's worth a look. Other things that failed before this point, such as the io.Close() block earlier in the loader, aren't changed here. The shared maps aren't touched until after that. The form presumably also needs to leave its current map and selection in place on failure, and to clear the field view on a fresh open. That lives in other files and still needs checking.

A test should open a good map, then try a copy cut to its last tag's offset plus half its size, placed in a folder with no shared.map. It should check that "Could not open" is logged. Then it should select the open map's bitmap and assert that its second LOD still holds the bytes from its own shared.map.